Sorting the contact lookup grid only ever sorts one way. Clicking the same column header a second time should flip the order between ascending and descending, like users expect from a sortable grid, instead of repeating the same ordering every time.

The sorting handler builds a DataView over the table and sets its Sort from e.SortExpression plus ConvertSortDirectionToSql(e.SortDirection), then rebinds gvLookupContact. When a GridView is bound to a DataSource set in code, rather than through a data source control, e.SortDirection probably never toggles and keeps arriving as Ascending. So every click sorts ascending. The grid gives no memory of the last sort, so I have to keep it myself.

I'll store the last sort expression and direction in ViewState. If the clicked expression matches the stored one and the stored direction is Ascending, I use Descending. Otherwise I use Ascending. That covers the first click, where ViewState is empty and the nullable cast yields null, and switching to a different column, which starts over at ascending. Then I save both values and pass my computed direction to ConvertSortDirectionToSql. A test should click the same header three times and expect ascending, then descending, then ascending. It should also check that a new column resets to ascending.